The service order screen uses a mix of icons for the same kind of message. Warnings such as "Técnico não encontrado", "Favor preencher o cliente." or "Favor preencher O.S de Retorno." use the "atenção" image in some places and "exclamação" or "advertência" in others. The confirmation "Incluido com sucesso." uses a generic OK image. Users therefore see different visuals for the same situation. Every warning and validation message on the form should show one consistent alert icon, and success confirmations should show a dedicated success icon. Message text and behaviour should stay as they are.

In this part of frmOrdemServico, every warning goes through sbMsgOk with ImagemMsg.Atencao as the image and ImagemMsg.Nenhuma as the fourth argument. That covers the technician and attendant lookups, when a code is not found, and both validation routines, which between them check the return O.S., client, attendant, seal, serial, description, problem and material. The successful insert uses ImagemMsg.Ok. Other parts of the same form pass ImagemMsg.Exclamacao or ImagemMsg.Advertencia for the same kind of message. So the icon a user sees depends on which routine raised the warning, not on what the warning means.

The cause is simply that the image was picked call by call, with no convention behind it. The message box code accepts several near-synonymous images, so each author chose a different one. My fix is to settle on one image per meaning. ImagemMsg.Alerta will be used for anything that asks the user to correct or notice something, and ImagemMsg.Sucesso for completed operations. I'll apply that across every part of the form at once, so the screen ends up uniform rather than partly converted.

I considered leaving Atencao as the common choice and only converting the Exclamacao and Advertencia callers toward it. But a neutral name like Alerta, paired with Sucesso, gives a clear two-way split between warning and success. That is easier to keep consistent later than picking whichever old name happens to be most common. Sucesso also says more than Ok, which reads like a button, not an image.

I'll change only the image argument. The fourth argument stays ImagemMsg.Nenhuma in this file. Elsewhere the fourth argument is Botao.BotaoOk, BotaoOk or ImagemMsg.Informacao, and I'll leave those as they are, because mixing that cleanup in would change more than the icon. In the other parts of the form, the calls that passed ImagemMsg.Nenhum move to Nenhuma along the way, so the spelling matches what this file already uses.

Everything else stays exactly as it is. The message strings, the captions "Ordem de Serviço" and "ORDEM SERVIÇO", the focus calls, and the assignments of Sbvalidacampos to False are unchanged, and so is the order of the ElseIf chains. In the problem and material branches, the message is shown before txtExtra.Focus() or sbChamaTelaInformacao runs, and that stays too. After the edit I still need to search the whole project for remaining uses of Atencao, Exclamacao, Advertencia and Ok. If those enum members are being retired, any other form still using them will stop compiling. If they are kept, those forms will simply stay inconsistent until they are converted.

A test should check the image that reaches the message box, not just the text. Each validation branch should trigger a message with Alerta. Examples include an empty client, a missing seal number when cmbLacre is not "SEM LACRE", and an empty return O.S. when cmbRetorno is "SIM". The "not found" lookups should show Alerta, and a successful insert and update should show Sucesso. The same tests should confirm that validation still returns False and still moves focus to the same control, so the icon swap causes no change in behaviour.